The error dialog is hard to read and maintain. The DPI scale factor is named as if it were vertical, but it comes from the horizontal DPI and is used for fonts, button gaps and message height alike. The Cancel click handler has a generic name, the error switches carry casts that add nothing, and the hide/show opacity values are bare literals. Sibling dialogs are being tidied the same way. I want clearer names and shared opacity values here, with no change in behaviour: same messages, same layout, same dialog results.

Today the constructor reads `graphics.DpiX`, divides by 96 and stores the result in a static field called `dpiScaleY`. That one value then scales the 12-unit pixel font, the 24-unit gaps that place `CancelButton` and `OkButton`, and, through `ErrorDialog_Show`, the message height in `UpdateHeightOfErrorMessage`. The "Y" suffix is misleading because the source is the X DPI and the value applies to both axes. So I rename the field to `dpiScale`, and the parameter of `UpdateHeightOfErrorMessage` with it. The parameter has shadowed the static field under the same name, and keeping the two names equal after the rename keeps that as it is. The arithmetic stays the same, so layout should not move at any DPI.

The Cancel button's handler is called `OnClick_Button`. That reads as if it served every button, but only `CancelButton.Click` uses it. I rename it to `OnClick_CancelButton` and update the wiring in the component initialisation, because an unmatched name there would fail to compile. The comment on the 80001011 case names this handler when it explains why `RESULT_APPLICATION_CLOSE` survives Cancel, so it has to follow the rename or it will point at nothing.

The three switches over `errorInfo.err`, `errorInfo.data` and `errorInfo.cat` cast each value to `uint` first. I drop the casts. This only compiles if those fields are already `uint`, or become `uint` elsewhere in this same effort. The `ERROR_8000xxxx` case labels are `uint` constants above `int.MaxValue`, and they would not convert to an `int` governing type. I still need to confirm the declared type of those fields on the error-info structure. If any of them is signed, removing the cast is wrong, and I keep it or change the field type instead. The small literal labels such as 1, 4, 5 and 6 convert to `uint` without trouble.

The form starts fully transparent in the constructor and becomes visible in the Shown handler after the message height is fitted. Both steps use inline `(double)0.0` and `(double)1.0` literals. Other dialogs in the project repeat the same hide-then-show pattern with their own literals. I move the two values into shared constants on `GlobalDef` so every dialog uses one definition. Those constants must be exactly 0 and 1 as doubles. If they were anything else, the user would see the dialog resize, or it would end up partly transparent.

I consider and decline a few alternatives. I could keep separate X and Y factors, but the code only ever uses the horizontal DPI for both axes, and splitting it now would change behaviour rather than clarify it. I could also remove the static field and pass the scale around, but `ErrorDialog_Show` depends on it staying static, as the comment says, so that would reach beyond a rename.

Behaviour should be identical, so a test should pin the observable results. Error 80001011 must still return the application-close result even when Cancel is pressed. Other errors must still return CANCEL on Cancel and OK on OK. The sub-code switch must still map 1, 4, 5 and 6 to the shared message and still append the Code line for other values. At a 1.5 scale, the font should still be 18 px and the button gaps 36 px. The dialog should be transparent before Shown and opaque after it.